The schema written for the ORDERS table declares EntryDt as plain text. It should carry the date type the loader gives it, so date-based screens such as the customer's device history behave the same on a freshly built database as on a loaded one.

Right now mastrSchema creates ORDERS with EntryDt TEXT, defaulting to date('now','localtime'). The summary above the array says these recreates are meant to match what the loader creates. The declared type matters because SQLite's data provider probably decides from it whether a value comes back as a DateTime or as a string. Code that groups sent orders by entry date, such as the device history grid, probably expects a date and either fails or mislabels its columns when it gets text. I could coerce the value wherever it is read. But the schema is supposed to mirror the loader, so I will declare the column DATE and leave the readers alone. The default expression stays as it is. It still yields a 'YYYY-MM-DD' string, which a DATE column keeps as text and the provider can parse.

Other date-like columns such as CreateDt and ShipDate stay TEXT here. Whether the loader types them differently still needs a look. The test should insert a sent order dated '2026-11-30' with one line of quantity 4. It should then open device history and check that exactly one date column follows the 32 line and item columns, and that it holds 4.